The workspace's camera-stream loading checks whether a finished request still belongs to the open camera editor through a helper just called `Current`. That name says nothing about what it guards, and the project uses "current" for many other things. The checks should read as plainly what they are, a camera-editor staleness check, with loading behaviour unchanged.

`LoadCameraStreams`-style loading in `WorkspaceViewModel` calls `Current(version, channel, session)` in three places. The first is right after `GetCameraStreamsAsync` returns, to drop stale results. The second is in the catch, before it sets `CameraStreamsError`. The third is in the finally, where, as the comment says, only a still-current load clears `CameraStreamsBusy` because a reset has already cleared it. The bare name `Current` reads like a property and blurs with other "current" notions such as the wizard's current step. So I'm renaming it to `IsCameraEditorCurrent` and passing version, session, then channel, which puts the editor's session before the specific channel.

The declaration of the helper has to change to match, and I still need to find any other callers in the file. Reordering parameters is the real risk. If session and channel share a type, a missed call site swaps them without a compiler error, so I'll check every use by hand. The tests should pin down three things. A load superseded by a reset sets neither the error nor Busy. A current load that gets an empty stream list shows the retry message. A current load always clears Busy.